The application framework the setup code depends on now ships under the Ralsatra name in place of Qiagen. The same applies to its namespaces and its public types: the observable list interfaces and classes, the message types and the command types. The TalriTro import worker, like many other files, still imports the old Qiagen namespaces and refers to the old type names, so it no longer builds against the current framework. I want the worker brought in line with the renamed framework while keeping its validation and messaging behaviour exactly as it is, so the setup assembly compiles again.

The TalriTro import worker is a partial class deriving from WorkerThreadBase. It builds Ident worklists from parsed TalriTro plate data. InitializeWorklist takes a plate node and an observable list of fourth-level message nodes, and FillMessage copies those message nodes into the object model's TalriTroMessage list. A run of validation checks compares SP batch ids, kit refs and IC kit refs across the assay point track and checks that rotor positions are consecutive. Each check appends a QiagenMessage with an error key and arguments to a per-worklist entry in a dictionary-like member, then returns false. CheckSamples walks the worklist assays and, if the flag is set, adds an informational message about unclear or invalid samples to a second such member.

The problem is only in naming. The file imports the Qiagen.ApplicationFramework namespaces for AsyncServices, Data, Logging, Security, Utility.Collections, Utility.Serialization and Internationalization. It also spells out QiagenObservableList, IQiagenObservableList and QiagenMessage. The framework now lives under Ralsatra.ApplicationFramework with matching sub-namespaces, and its types carry the Ralsatra prefix. Every one of these references will fail to resolve until it is renamed.

I will do a straight one-for-one rename. Each using directive keeps its sub-namespace path with Qiagen replaced by Ralsatra. Parameter types become RalsatraObservableList and IRalsatraObservableList. The message constructions become RalsatraMessage with the same arguments. The List<QiagenMessage> that receives CanAnalysisValid's out parameter becomes List<RalsatraMessage>, which probably also requires the plugin service interface to declare the out parameter as List<RalsatraMessage>; I need to confirm that. I could add using aliases that map the old names onto the new types and touch less code. But the other setup files being updated spell out the Ralsatra names directly, such as RalsatraCommand, RalsatraObservableCollection and RalsatraMessageBase. Aliases would leave this file as the odd one out and keep the old name alive. I don't touch the odd uppercase member names or the control flow.

I need to be careful with edge cases where a rename could quietly change meaning. The PositionsInvalid message passes new string[0] explicitly. The UnclearOrInvalidSamples message passes only a key. Both constructor shapes must still exist on RalsatraMessage, or overload resolution may pick a different constructor or fail. The argument order of key, then value, then sample type must stay intact, because the resource strings format their placeholders from it. The global::Ident.ObjectModel qualifications stay as they are, since they guard against the Ident.Setup namespace shadowing.

Beyond this file, the rename spans the whole setup layer. The samples view model, the auto-import error info view model and the sample-ID selection view model are all moving to the Ralsatra types. The object model's Worklist and TalriTroMessage collections, IPluginWorklistImportService, and whatever declares the message-dictionary members must expose Ralsatra types too. Otherwise the FillMessage and CheckSamples calls won't line up. Any remaining Qiagen references in the other partial files of this worker still need a look, and so do XAML namespace mappings elsewhere.

A test should pin down that the behaviour is unchanged. Feed in a plate whose assay point track has mismatched SP batch ids, kit refs, IC kit refs or non-consecutive rotor positions. The validation should return false and record exactly one RalsatraMessage with the matching error key and arguments. A clean plate should produce a worklist whose message list mirrors the input message nodes. An assay set that trips CheckSamples' flag should yield the UnclearOrInvalidSamples message. Beyond that, a full build of the solution is the main check that nothing still refers to the old framework names.